Three things are broken in the automobile GitLab flow. Creating nested folders with .gitkeep files recurses past the base folder whenever the base path is written with different separators. Registering a new automobile project in the main Git project never actually adds it. The firmware revision hash is missed when the checkout writes extra output after it. All three should just work.

In vfCreatFolderHaveGitKeep, recursion stops when Path.GetDirectoryName(strNewFolder) equals strBaseFolder. GetDirectoryName normalises separators to the system's own, but strBaseFolder is compared as given. If the caller passes forward slashes or a relative form, the two never match and the walk climbs above the base folder. Comparing against Path.GetFullPath(strBaseFolder) puts both sides in the same form. I prefer that over stripping or replacing slashes by hand. It still needs a look whether a trailing separator on the base path breaks the equality.

The call to vbUpdateGitMainProject for "Automobile" passes ProjSetMode.NONE, so the new project is probably never recorded. It should pass ProjSetMode.ADD. For the revision, the pattern "[0-9a-zA-Z]{40}$" needs the hash at the end of the text or just before a final newline. The checkout's stderr can follow it, so I use RegexOptions.Multiline to let $ match at a line end. Tests should cover mixed-separator base paths, a hash followed by extra lines, and ADD mode registering the project.